In the expander property grid, a slider row always reports a change when values are read back, even if the user left it alone. It also stores whatever came back from the grid into its numeric property instead of a number. Rebuilding the expander panels also leaves the old panels alive. Slider rows should only count as changed when their number really differs and should keep a double value. Old panels should be cleaned up.

When values are read back from the grid, the code compares string values and writes them only when the text differs. Every other value type goes to the else branch, which always writes and always sets flagChanged. A slider row holds a double, but the grid hands back pgd.Val as a percent string. So each read marks the row changed and replaces the double with that string. I'll add a branch for cp.Value being a double and pgd.Val a string. It parses with StringUtil.ProzentStringToDouble(…, false) and writes only when the parsed number differs. I'm not going to stringify the double and compare text, because formatting could differ even when the value is the same. Exact double equality is fine here, since both sides come from the same parse and format path, though I should check the rounding.

In the rebuild method, xPanderPanelList.Controls.Clear() detaches the panels but never disposes them, and currentPropertyGrid keeps pointing into the old tree. I'll copy the controls to an array first, clear the list, null out currentPropertyGrid, then dispose each old panel. Tests should check that an untouched slider leaves flagChanged false and the value still a double. A moved slider should store the parsed double. After a rebuild, the old panels should be disposed and currentPropertyGrid should be null.